When a supplier zip holds more than one data file, the filtered zip written to the filtered folder contains only the last file. The filtered copies of the earlier files stay behind in that folder. If the last file had every record dropped, no zip is made at all. Records whose section name is blank are also not treated like the other pass-through sections. Listing suppliers in KeepSuppliers with spaces after the commas makes those codes fail to match. The filtered output should include every entry that still has records, and the config should accept normal spacing.

ProcessFile loops over the entries of the source zip. For each one it writes a filtered text file at GetFilteredEntryPath(ze.FileName) and keeps that path in the single variable zipFile. After the loop it checks File.Exists(zipFile), adds that one file to the new archive and deletes it. Because the variable is overwritten on each pass, only the last entry's output can ever reach the archive. Output files from earlier entries that kept records are neither zipped nor deleted. If the last entry was deleted because all of its records were skipped, File.Exists is false and nothing is produced, even when earlier entries kept records.

I'll collect the path of every entry that survives in a list. The natural place to add a path is the else branch of the existing "all records were skipped" delete, so anything deleted never gets added. The archive is then built when the list is non-empty. Each collected file is added at the archive root, and all of them are deleted after zip.Save(). I'd rather not keep the File.Exists check and only scan the directory afterwards. The list records exactly what this run produced for this source file and doesn't rely on what else sits in FilteredDir. The comment on zipFile also has to be rewritten, since it currently describes the last-entry-only behaviour as if intended.

Two smaller fixes go in at the same time. The KeepSuppliers value is split only on commas, so a code written as "A, B" keeps its leading space and never matches. Adding the space as a separator, with RemoveEmptyEntries already present, drops the blanks around codes. Its comment is updated to match. In the section switch, a section that trims to an empty string should be handled like ADDRPLCATCLS, ADDRPLMDSECL and ADDRPLPRODNT, so I add an empty-string case to that group. What the default branch did with blank sections before still needs a look.

Tests should cover a source zip with two entries that both keep records. The output zip should hold both files, and no filtered text files should be left behind. A second case has the last entry fully filtered and an earlier one kept, and the zip must still appear. A KeepSuppliers value with spaces around the commas should keep records for each listed code. A record with a blank section should be treated like the other grouped sections.